The XYZLocationSpan class in LANNOLOR.Mike1D.Generic has a few small style problems. Its clone-style methods assign a new span to a local variable only to return that variable on the next line. Its ToString uses a snake_case local, string_builder, which breaks the camelCase convention the rest of the codebase follows. I'd like this tidied so it reads consistently with the neighbouring generic classes, which are getting the same clean-up. Behaviour, output format and the public surface must not change at all.

Two methods in XYZLocationSpan each build a new XYZLocationSpan with an object initializer that sets _intID, ID and _coordinates. The first sets _coordinates to cl. The second sets it to coordCloned, which it fills by cloning each coordinate. Both store the result in a throwaway local (newZLocationSpan and clone) and return it immediately. ToString builds its "id,start,end" text in a local named string_builder. It prints "-" when StartChainage or EndChainage equals -1.000000000000000E-030, and otherwise uses the "r" format with NumberFormatInfo.InvariantInfo. Nothing here is broken; the aim is readability and consistent naming.

I'll return the object initializers directly and rename string_builder to stringBuilder. The initializer assignment order has to stay exactly as it is, including setting _intID before ID. The comment in the first method notes that assigning ID recomputes _intID through its setter and overwrites the copied value, so the order matters. I could restructure ToString, for example by pulling the duplicated sentinel check into a helper, but that goes beyond a naming pass. It also risks subtle changes to formatting, so I'll leave the exact-equality sentinel comparisons and the "r" invariant formatting untouched.

The same sweep covers nearby code. It includes inlining return temporaries in the location-span intersection and FindAll, renaming _coordinate_type to _coordinateProjection in TwoDLocation, and renaming diff to abs in the infinity-norm loop. Any existing tests of ToString output and clone independence should pass unchanged. Worth pinning down: ToString still prints "-" for the sentinel chainage, and a cloned span has its own coordinate objects.